The desktop build of the cash manager does not compile. FormCashManager is split across more than one file, and this part re-declares controls and members that the form already has elsewhere. It also carries a constructor and Load setup written for the web build, which call helpers this program does not have. On top of that, it pulls in the Office interop namespace, which the project should not depend on. I want the desktop program to build cleanly without Office installed, and the cash manager screen to open and behave as before. The web-build code must be kept, not thrown away.

This part of the FormCashManager partial class currently declares a long list of designer fields. These include dw_list, the combo boxes, panels, labels, several DataWindowControls, toolTip1, saveFileDialog1 and the components container. It also defines a parameterless constructor, a Dispose override, and a FormCashManager_Activated handler that puts focus back on dw_list. Near the end it holds a Load-time block that builds fnFileDocFullPath from A201StaticVars.vanNoteWebDocPath and calls into A200DBConnect, A205XmlClass, A221MakeAcntTitle, MenuTopRebuild and printData. It also opens with a using for Microsoft.Office.Interop.

The compile failures probably come from two sources. First, the other part of FormCashManager almost certainly owns the same designer fields and Dispose, so these members are defined twice. I still need to confirm each one against that part before dropping it here. Second, the constructor and the Load block depend on MenuTopRebuild, displayData, iFlagReturn and the web-only helper classes. None of those exist in this program. The interop using only adds a dependency on Office.

I don't want to delete the web-build constructor and Load code, because another build still needs it. Wrapping them in #if WEB_VERSION keeps the source intact and leaves it out of this build. I'll add a short comment beside each guard naming the missing symbols, so the reason is obvious later. The safeFileOpen field belongs to the same web-only feature set, so it goes under the same guard. The plain duplicates are different. Those are the control fields, components, Dispose and the Activated handler, and for them a guard would be wrong. The other part already provides them, so they simply go away here. I keep only the members this part alone seems to own: buttonMakeProofNo, startDate, endDate and textBoxHistory. The designer region stays unconditional, because InitializeComponent still has to build the form.

The grid focus behaviour needs care. Dropping FormCashManager_Activated would change how the screen feels unless focus is restored somewhere else. In another file I'm adding a dw_list.Focus() call where the cash manager reload path finishes. I also need to check whether the designer still wires Activated to a handler that will no longer exist. If it does, the wiring must go too, or the other part must supply the handler. The same concern covers the designer's MouseDown wiring on the borderless auto-charge forms and the picture-box drag. Those handlers have to exist for the build to link, so I'm adding them. Each stores the cursor offset in ipt_mousePoint, matching the existing drag logic.

The Office removal has to be project-wide. Several other files have Excel aliases or interop usings, plus mshtml and SHDocVw imports, and those all need to go. Any code that really used them still needs a look. Screens the cash manager opens, such as FormNoteDataFromExcel and the calendar behind the toolbar button, must at least exist as classes, or the form won't compile. The same goes for the date-range dialog used for proof-number renumbering.

A check should cover several things. The solution must build with WEB_VERSION undefined and no Office interop reference. FormCashManager must construct and show, and dw_list must hold focus after a reload. The Excel import and calendar buttons must open their forms without throwing. Dragging the borderless forms must still move them by the cursor offset. I can't properly test a build with WEB_VERSION defined in this program, because the helpers it names are absent. It is enough to confirm that the guarded blocks are balanced and that nothing outside them refers to safeFileOpen or fnFileDocFullPath.